The layered-garment bake in LightGarments is hard to read and risky to edit. Calls into the hide-under, arm-push and skinning helpers pass long runs of bare numbers, nulls and booleans, so nobody can tell which mask or distance goes where. The sleeve debug note prints settled positions, which do not help trace a vertex back to its garment. I want these calls to say what each argument means. The sleeve push should use the body's real surface data and arm parts. The debug note should show something traceable. Layer tucking and face hiding must bake exactly as they do now.

Today the staged bake calls into its helpers with positional lists. HideUnder.Apply takes twelve arguments: two bakes, the numbers 10, 3f, 8f, 3f, a false, 60, two masks, another false and an optional waist height. TuckInside.Apply takes a run of seventeen positional values. BlendBakeRunner.SkinAcrossFrames is handed a raw triangle array and the whole poses object. A mistake in any of these compiles fine and shows up only as a wrong bake. The sleeve debug note formats Settled coordinates. Those are hard to match back to a vertex without another tool.

For hiding, I plan to call HideUnder.HideUnderOther and give it the meaningful parts by name. The one-piece case passes its TorsoVertex as the mask with outerIsFront false. That expands back to the same Apply call: the inner mask is the torso, no outer mask, no waist height. The inner-under-outer case uses outWins with the outer torso-or-sleeve mask, hiddenLower set to the inner TorsoVertex, and keepBelowY set to waistY. That also expands to the existing argument order. I prefer this wrapper to named arguments on Apply itself. The two booleans pick between mask layouts, and I want that choice in one place.

The arm skinning now receives the arm submesh wrapped as a garment through BodyMesh.AsGarment. The call passes poses.Matrices, BoneCount and Frames explicitly. The first TuckInside pass gets a BakeData built from the body's Xyz, Indices, Normals, Tangents and Uvs, plus bm.ArmPart, the sleeve mask and a board of 12, all named. BodyMesh's Normals, Tangents and Uvs default to empty arrays. I still need to check that TuckInside copes when a body mesh carries none of them. The second pass, after cuff closing, keeps only pad and reach of 100f. I need to confirm what the omitted parameters default to, the sleeve mask in particular, so that this pass still touches only sleeve vertices.

Several smaller moves keep call sites uniform. BuildRestAsync takes garments, level, bone names and body in that order and forwards to BuildRestStageAsync. A RadialAll overload supplies the starting frame 0. Level gains a Two alias equal to L2, so the level check reads the same, and the comparison is still greater-or-equal. The sleeve loop selects Role.Shirt instead of InnerTop. That one needs a look: I must make sure Shirt exists and covers the same garments, or the arm treatment changes silently. The debug note switches to GarmentVertexIndex and BodyCylinderRadius, which GarmentSimInput now computes from RestXyz.

Edge cases come from those wrappers. If hiddenLower is null while outWins is true, the inner mask becomes null. The torso mask is required there, so the caller must pass it. With outerIsFront false and outWins false, the outer mask is null, and that matches the one-piece path. The sleeve debug path still filters ids to those inside VertexCount that are marked as sleeve. The new fields index only within the garment, so bounds stay the same.

A test should bake a fixed body, poses and garment set through both hide paths and the radial path, then check that Hidden, Kept and the index buffers match the previous outputs exactly. The arm push needs its own check. I want to compare which sleeve vertices move in each TuckInside pass before and after, and to confirm the second pass moves no vertex outside the sleeve mask. I also want to confirm that garments picked by Role.Shirt match the ones InnerTop picked before.